In the XNA text field, calling SetBorderSize more than once keeps widening the border instead of setting it to the requested size, so the border drifts away from the field. The caret also blinks irregularly, because it toggles only when the game time lands exactly on a half second. Both should behave predictably.

Right now SetBorderSize subtracts half the border size from borderBounds.X and Y and adds the full size to Width and Height, starting from whatever borderBounds already holds. A second call therefore grows the rectangle again. SetPosition already recomputes the border from bounds. I could reset borderBounds to bounds before adjusting, but it is simpler to assign each component directly from this.bounds, the way SetPosition does. That makes repeated calls idempotent. A test should call SetBorderSize twice with the same value and expect the same borderBounds, offset by borderSize / 2 and enlarged by borderSize.

For the caret, the check `Milliseconds % 500 == 0` is true only when an update lands on an exact multiple, and with variable frame timing that happens erratically. I'll toggle when the remainder is smaller than ElapsedGameTime.TotalMilliseconds, so the first update after each half-second boundary fires. Very long frames that span more than one boundary will still give only one toggle, which is acceptable for a caret.